If wifi drops while the upload service is partway through sending a queued recorded picture, the app can crash. The service stops while its drain is still using the database. The service should stop cleanly, keep the item queued, and upload it on the next wifi connection.

Right now the drain loop runs on its own thread, calling UploadItem().Wait() until the AutoUploadItem table is empty. OnDestroy cancels cts and then disposes db right away, without caring whether the drain is still inside an upload. When the stop lands during an upload, the drain carries on with a disposed database and throws. Also, Wait() wraps failures in AggregateException, so the catch for OperationCanceledException never sees a cancellation thrown inside the upload. I'm switching to GetAwaiter().GetResult() so the cancellation reaches that catch directly.

I could make OnDestroy wait for the drain, but that would block the main thread while a network call finishes. Instead, whoever owns the database disposes it. The drain disposes db in a finally block. OnDestroy disposes it only when uploadInProgress is false. Both the cancelled-upload case and the refused-key case need a test: the row stays queued, nothing reaches AndroidEnvironment's unhandled-exception raiser, and the picture uploads once wifi returns.